The 3D chart's legend, chart area, title, style and rounding classes still build on a separate 3D-only base namespace. They also use their own names for data layout: one value on the legend side and a nested data-set enum in the chart area, both meaning "point/XYZ data". The 3D chart should sit on the shared chart base library and use one common data-layout enumeration everywhere. Then the two layers stop drifting apart, and a single base serves both chart families. Legend sizing, alignment and labels must behave exactly as before for point data and grid data.

Today Chart3DLegend derives from C1.Win.C1Chart3DBase.baseChartLegend. It takes a C1Chart3DBase.baseChartStyle in its constructor and returns C1Chart3DBase.IChartSeriesInfo from GetSeriesInfo. To tell series-style point data from grid data, the legend compares DataLayout or Layout against Chart3DLayoutEnum.Basic. The chart area asks the same question by comparing against Chart3DDataSet.Chart3DDataSetEnum.XYZ. So one concept has two spellings and a private base namespace, and both have to go if the 3D control is to move onto the shared C1.Win.C1ChartBase types.

In the legend the plan is mechanical but spread across the file. The base class, the constructor parameter, the series-info return type and the LegendOrientationEnum comparisons in AdjustRowHeight, GetImageWidth and Draw all move to C1.Win.C1ChartBase. Every Chart3DLayoutEnum.Basic becomes DataLayoutEnum.PointData. That includes the image-drawing branch, GetContentHeightVert, the width adjustment for continuous legends, and the Count and GetLabels members of the series list. The chart area needs the same switch, from its nested XYZ value to PointData, in drawDataSurface, drawDataPoints, the scatter branch, the size cache and the legend-visibility check. Title, Style, Rounding and the view class need their base types and type converter retargeted, and Title's public Compass property also moves to C1.Win.C1ChartBase.CompassEnum.

I keep the fully qualified C1.Win.C1ChartBase names rather than trimming them to short names behind the using directive. This namespace has its own public LegendOrientationEnum and CompassEnum. The Orientation and Compass properties on the legend cast between the public 3D enums and the base ones, so explicit qualification keeps it obvious which enum each cast targets. Inside namespace C1.Win.C1Chart3D the unqualified names in those property signatures probably still resolve to the 3D types. I still need to confirm that the using of C1.Win.C1ChartBase, which the legend file already had, doesn't make them ambiguous.

Those casts assume the 3D enums and the C1ChartBase enums share underlying values. That held against the old base, but I need to check it against the shared one. The same goes for the new layout enum. The legend tests "!= PointData" and treats everything else as grid data. If the shared enum has more than two members, any extra value would go down the grid paths and hit the Chart3DDataSetGrid casts. I should look at how DataLayout is defined on Chart3DDataSet. The casts to Chart3DDataSetPoint after an equality check only stay sound if every point set really reports PointData.

Beyond these files, every other 3D class that references C1Chart3DBase needs the same treatment: the main control, groups, data sets and their DataLayout property, and the designer code. The old enum names may also appear in serialized designer output or in public signatures that users touch. That part probably needs a look before the old names disappear.

Tests should cover both data kinds. With point data, the legend should list one entry per series, use the series labels, show the legend whenever point data is present, and skip the extra width or doubled row height. With grid data and a continuous legend, I want to check these behaviours. Horizontal orientation doubles the row height, halves the image width and top-aligns the rows. GetContentHeightVert adds a row for a zoned legend that spans more than one column. The extra width is one and a half column widths when there is more than one row and half a column otherwise. Round-tripping Orientation and Compass through the public properties should return the same values.